The properties column of the file list (designation and name) gives no hint when a file's name disagrees with the designation and name stored inside it, so mismatches go unnoticed. Such rows should carry a visible "• " mark before the text, and the mark should go away once the name and properties agree, for example after renaming the file to them. Also, when several files are selected, the command that sets designation and name from the file name should give each file the values from its own name, not one shared value.

In the properties column (SubItems(6)) the row shows the designation and name read from the document, such as "АБВ.001 Корпус" for part1.m3d. The existing check only asks that the text contain that string, so it would pass whether or not a mark is there. I want the column to show "• АБВ.001 Корпус" exactly when the file name differs from designation plus name, and the plain "АБВ.101 Деталь1" once the file has been renamed to "АБВ.101 Деталь1.m3d". That means the code that fills the column probably needs to compare the file name without extension against designation and name joined by a space. It also means the row has to be rebuilt after a rename or property write, not just have the old text kept. Otherwise a stale mark would stay after the rename that resolves it.

For the file-name-to-designation-and-name command, I suspect the handler takes the focused or first selected item and uses its name for every selected file. With "АБВ.200 Опора.m3d" and "АБВ.400 Плита.m3d" both selected, Плита would then be written with Опора. The fix is to parse each file's own name inside the loop over the selection. Both test files start with empty properties, so the write has to add the Наименование line rather than only replace an existing one. That is worth checking in the writer.

The tests should use exact equality on the column text, both with and without the mark, so a wrong separator or missing space is caught. They should check the lines on disk for each of the two files separately. Other test files also cover search, commands and copying. I will make sure the mark does not break anything there that reads the column text, such as sorting or filtering by that column, which still needs a look.